Saving a car fails or saves the wrong data in two situations. First, if the fuel type or door combo has nothing selected, saving throws instead of going ahead. This happens on both the insert and the update paths. Second, the model is looked up by description alone. When two makes have a model with the same name, the car can end up linked to another make's model. Saving should tolerate an empty fuel or door selection, and it should resolve the model within the chosen make only.

Both save paths read the fuel type with alimentazion_c.SelectedItem.ToString(), and they read the door count from porte_combo the same way. When nothing is selected, SelectedItem is null, so ToString() throws a NullReferenceException inside the try block and the save aborts. I'll cast SelectedItem to string and coalesce. Fuel falls back to an empty string. Doors fall back to porte_combo.Text, so a value the user typed into the door combo still gets through. Casting instead of calling ToString() assumes the combo items are strings. That is probably true, but I should confirm it in the designer code, because a non-string item would now throw an InvalidCastException. Whatever the procedure or controlla_campi does with an empty fuel value also still needs a look.

In the update path, the model id comes from SELECT id FROM modelli WHERE DESCRIZIONE = @descrizione. That takes the first row with a matching name, whatever its make. I'll add an id_marca = @id_marca condition and bind idMarca, which is the make field the form already uses. When nothing matches, id_mod still stays 0 and is passed on as 0, same as before. The trimmed-description matching doesn't change either. I'll update the comment to mention the make.

Other places need the same work. The motorcycle form's modelli_moto lookup should filter on id_marca too. The forms' azzera() methods should clear idMarca and idModello so a stale make doesn't filter the next vehicle. I'm also scoping document downloads to the vehicle id. Tests should cover three cases: saving with no fuel or door selection completes without an exception; a model name that exists under two makes resolves to the selected make's id; and a model name with no match under the selected make gives id_mod 0.